The integer that each keypad input field carries is called a maximum length, but nothing uses it to limit input. The Givex form uses it as the line's index into its array of saved values. The misleading name makes that code hard to follow, and it invites someone to start enforcing it as a length cap. The field should be renamed for what it is: the line's number.

Today InputField.Create takes a maxLength argument and stores it through SetMaxLength in mMaximumLength. The only reader I know of is GetMaxLength. In the Givex form, SaveCurrentInputLineValue calls GetMaxLength() to pick the slot in values. It only stores the value and clears Selected when that number is less than values.Length. The comment there already has to explain that Value1..Value5 map to max lengths 0..4, which shows the name is wrong. I could add a separate line-number field and keep the max length, but nothing truncates or checks length against it, so a second field would only duplicate the data. A plain rename of the parameter, field, getter and private setter changes no behaviour.

Every caller that passes maxLength by position still compiles. Any caller that passes it by name, or calls GetMaxLength, needs a look. The Givex form changes to GetLineNumber(), and its comment is reworded to talk about line numbers. The bound check stays as it is, so a line numbered 5 or more is still neither stored nor deselected. A test should confirm that Create round-trips the number through GetLineNumber. It should also confirm that saving a line writes into values at that index.